The CAN/RS485 frame type is called GARRAVEX throughout the step editor and the right-click send menu, and so are its lists, properties, enum members and the config and system-setting names around it. The name is unclear and does not match the DBC term already used elsewhere, for example in SendDBCinfo. Anyone reading or extending the frame-editing code has to translate between the two vocabularies. The frame data and everything built on it should be named DBC consistently. Editor behaviour must stay exactly the same: what opens, which frames are kept on OK, and the check that blocks an empty confirmation.

Today BinDataWnd keeps its CAN frames in _listCanGarravex, a List<GARRAVEX>, and exposes them through ListCanGarravex. The RS485 frames use the same GARRAVEX type in _listRs485. The EditType enum carries the menu-facing aliases CanGarravex = All and GeneralGarravex = CanBin. When the window opens in CanBin mode with an empty list, it builds a fresh GARRAVEX with sendType CAN_GARRAVEX and hands it to BinDataEdit through BinGarravex. The Rs485Bin branch does the same with Rs485_GARRAVEX and Rs485BinDataEdit. On OK, the combined editor's lists are copied back. The single-bus branches collapse the list to one element. Confirmation still requires ControlStep.GetBmsDataFrameCount to report at least one frame.

Nothing in this logic is wrong. The need is purely a naming one. GARRAVEX says nothing about what the object is, and the surrounding code already talks about DBC, as in the comment about SendDBCinfo. I want a single vocabulary, so every type, field, property, enum member and local follows the DBC naming: DBC, ListCanDbc, BinDbc, CanDbc, GeneralDbc, CAN_DBC, Rs485_DBC.

I could keep GARRAVEX and layer aliases on top. The right-click menu file already has a using alias, using GARRAVEX = Common.GARRAVEX, and I could add wrapper properties with the new names. That leaves two names for one thing, and later readers would still trip over it, so I'd rather rename everything at once. The alias line becomes using DBC = Common.DBC. The enum aliases keep pointing at the same members (CanDbc = All, GeneralDbc = CanBin), so their numeric values do not move. The branch structure, the Clone() calls in the other editors and the trimming and padding to DicCount stay as they are. Only identifiers and comments change.

The rename has to land together across the project or it will not compile. That covers the Common frame type and its Type enum. It covers BinDataEdit and Rs485BinDataEdit with their BinGarravex properties, and BinDataEditItem plus the other multi-tab editor, which both hold ListCanGarravex. CanGarravexEdit.ShowMode becomes CanDbcEdit.ShowMode. It also covers NetCommItem.Type.CanGarravex, sysSet.CanGarravexCount and RightSendGarravexConfig in the right-click send menu.

The edge case I'm most wary of is persistence. If RightSendGarravexConfig, the system settings or saved steps serialize by type name, property name or enum name (XML element names, or sendType written as text), then renaming CanGarravexCount, GARRAVEX or CAN_GARRAVEX could make existing files stop loading or silently fall back to defaults. That probably needs a look at how those are stored before I commit to the new names. If names are persisted, I'd need a mapping from the old names so existing files still load. Reflection or string lookups on the old names would also slip past the compiler, so I should search for the literal text too.

For tests, the main checks are behavioural equivalence. Opening BinDataWnd in CanBin mode with an empty list should edit a new frame whose sendType is CAN_DBC, and Rs485Bin mode should give Rs485_DBC. With a multi-frame list, OK should leave a one-element list holding the edited frame. With no frames across CAN, RS485 and SMBus, OK should still be refused. The right-click menu should open in the combined mode with the saved lists and the configured counts. A load of a config saved before the rename should come back intact.